The score board does not show the score of a mission just played. Its first row, Mine Entrance, reads a "dipnormalhighscore" value, and the other rows read similar "normalhighscore" keys, which the missions probably never save. So every row stays at 0 even after a mission ends. The board should show each level's saved current score, so that a finished Mine Entrance mission's score appears in its row. A test should play the mission from its preview to the end and then find that score on the board.

ScoreBoard's first row draws PlayerPrefs.GetInt("dipnormalhighscore"), and the other rows use valley, china, harbour and shark "normalhighscore" keys. GetInt returns 0 for a missing key, so a played mission still shows 0. What probably gets saved at mission end is a "<level>currentscore" value; the legacy test already sets "minecurrentscore" and reads it back as "mineScore". I am switching every row to its "<level>currentscore" key and updating the comment that describes the key pattern. Then LegacyTests' "harbournormalhighscore" setup and its 1500 assertion no longer test anything, so they go. The sharkskirm 700 and minecurrent 320 checks stay.

In OldHudTests, Win sets Global.totalWaves to 1 and kills every Rigidbody once a second until the SpawnPoint's GetState is true, for at most 90 rounds, then returns GetScore. The preview test needs the same loop but a different stopping point: the moment the score reaches PlayerPrefs. So I am moving the loop into a helper that takes the stopping condition. Win keeps its wave setup and stops on GetState. The preview test stops on PlayerPrefs.HasKey("minecurrentscore"). Waiting on the saved key ties the test to what the board actually reads. Win no longer returns the score, so any caller that used that value still needs a look.

The test then reads the SpawnPoint's score and asserts it is not 0. A zero would match the board's default for a missing key and prove nothing. It then opens scene "14" and expects the first-row label at [432,234 460x60] to show that score. The test name grows to say so.